Two conversion methods in this file keep their success flag in a local called bLabelResult. The name is misleading: the first method converts a vector class to a destination file, and in the second the flag is the result of the whole conversion, not of anything label-specific. Rename the variable in both methods so the name reflects what it holds. Behaviour must stay exactly the same.

In the first method, which takes srcVcls and destFileUrl, bLabelResult starts false. It becomes true when dc.Convert() returns more than zero, after the native MPDNativeInterface callback is registered. dc is then closed and disposed, and the flag is returned. The second method follows the same pattern with pDataConvert inside a conditional block. It also has a temporary pFeatureCls that is used when the source is an annotation, and that object is disposed before return. In both methods the flag is simply the conversion's success. The "Label" part of the name probably came from the annotation (注记) case, but it reads as if only label results were tracked. That misleads anyone working on the vector path.

I'll rename it to bResult in both methods: the declaration, the assignment from Convert() > 0, and the return. The variable is local to each method, so nothing else in the file or project depends on the name. The initial false, the callback registration order, and the cleanup calls all stay as they are. No new test is needed beyond checking that the file still compiles and that existing conversion tests still pass. A quick search afterwards should confirm that no bLabelResult references remain in these two methods.